In the family-side mail sending forms, the two error-text fields are called errorMessage1 and errorMessage2. The names say nothing about which is the short summary and which holds the technical details: host, port, exception text. Anyone maintaining the Detail button, the missing-address path or the send-failure handler has to trace the code to tell them apart. I want these fields to have names that say what each one holds. The names should also match across the sibling mail form. Nothing the user sees or anything written to the log should change.

Right now this form keeps two private strings, errorMessage1 and errorMessage2. When the recipient address is null, only errorMessage1 is set, with the "送信先が削除されたか" text, and isError is raised. In the send catch block, errorMessage2 is built from the server host, the port values, the exception message and the inner exception message if there is one. That string is logged together with ex.Message and the stack trace. Then errorMessage1 gets the user-facing hint about address, mail settings and HotMail verification. ButtonDetail_Click passes both fields to MessageManager.ShowError. So the first field is the headline and the second is the diagnostic detail, but the numeric suffixes hide that. The comment on the missing-address path already has to explain that the second one stays null there.

I'll rename them to errorMessage and errorDetailMessage. I prefer a plain rename over folding them into a single object or changing what ShowError receives. The argument order, the string contents and the null-on-early-failure behaviour all stay exactly as they are. Only readability improves, with no risk to what the dialog or the log shows. The XML doc comments above the fields still read エラーメッセージ１ and ２. I'll leave them alone in this pass.

The rename has to reach every use. That means the declarations, the ShowError call, the assignment on the null-address path, the assignment that builds the detail string in the catch block, the concatenation with the inner exception, the log.Error call and the final assignment. The code comments that name the old field must change too. TrainingSendMail has the same pair of fields and the same flow, so it gets the identical rename to keep the two forms consistent. Since both fields are private, nothing outside each class should break, but a search across the project for the old names is still worth doing. No test should see a difference. A send failure should still log the same text, the Detail dialog should still show both messages, and the missing-address path should still show only the first.